Cashiers sometimes take money out of the drawer in the middle of a shift, for example to deposit it at the bank. The sales app has no way to record this, and nothing stops a withdrawal larger than the cash actually in the drawer. As a result, the shift's expected cash at close no longer matches the count, and the shift shows a false difference. Cashiers need to record withdrawals per currency, be refused when a withdrawal exceeds the cash on hand, see how much remains available, and close the shift even.

Today a shift opens with an initial cash count per currency. Cash sale payments confirmed against the shift add to what the drawer should hold, and closing compares the counted amount with that expectation. There is no way to record money that leaves the drawer mid-shift. Any real withdrawal therefore shows up at close as an unexplained shortfall. I want a withdrawal service that records an amount per shift and currency, with a rate, a reason and the user. It should refuse a withdrawal when the amount exceeds what the drawer holds, and it should expose the available amount.

Available cash should be the initial amount plus the shift's confirmed cash payments in that currency, minus earlier withdrawals. Shift closing should subtract withdrawals from the expected figure. Otherwise the close still reports a difference, and that is the visible symptom. I will register the service the same way sales and shifts already are. The concrete CashWithdrawalService is registered as scoped, and ICashWithdrawalService resolves to an auditing wrapper, so withdrawals leave an audit trail like the other services. The test host needs both registrations, or resolution fails. Refusing with InvalidOperationException matches how I expect callers to surface business-rule failures, though that convention still needs checking across the other services.

The test should pin the whole path in one scenario. I open with 100 and take a cash sale of 300, so the drawer holds 400. A withdrawal of 500 must throw, and it must change nothing. Withdrawing 150 then leaves exactly 250 available, which also proves the failed attempt was not recorded. Closing with 250 counted must give a Closed status and a zero difference. Withdrawals in other currencies, and one exactly equal to the balance, are edge cases I should confirm in the service logic.